RevitDocument's == operator returns false when both operands are null, and != returns true for two nulls. That breaks usual C# expectations and makes null checks such as `doc == null` unreliable. Two null documents should compare as equal, with != staying the exact negation.

Right now operator == requires both operands to be non-null before it compares DocumentPath, so two null references compare as unequal. Operator != mirrors this by returning true whenever either side is null. The comments admit this differs from default reference equality. The practical harm is that a check like `document == null` on a null variable evaluates to false. Any guard written that way silently fails, and reference equality semantics are broken.

I'll change == so that if either side is null, it returns true only when both are null, and otherwise compares DocumentPath. I'll write != as the negation of == rather than keep a second hand-rolled expression, so the two can't drift apart. I use `is null` so the null tests don't recurse into the overloaded operator. Equals and GetHashCode probably need a look for consistency. Tests should cover null==null (true), null vs. non-null (false either way), equal paths, differing paths, and != agreeing in each case.